Reading or writing a property whose type is a nullable BKTimeSpan breaks when the value is null. The getter tries to turn null into ticks, and the setter tries to parse the literal "null" as a number. Null time spans should round-trip like other nullable values instead of throwing.

Right now the getter and the setter special-case BKTimeSpan and BKTimeSpan? by the type check alone. In the getter, when T is BKTimeSpan? and Value is null, the cast (BKTimeSpan)(object)Value unboxes a null, which throws before any tick conversion happens. In the setter, a null coming in probably arrives as the text "null". That text is then passed to ConvertToType<long>(), which cannot parse it. So the cause is the same on both sides: the time-span branch runs for the null case, even though it only makes sense for real spans.

I'd rather narrow each condition than rework the branches. On the getter side I add a guard that Value is not null. On the setter side I add a guard that value.Value is not "null". With the guards in place, null skips the time-family tick conversion. It probably goes to the generic path that the code falls through to, though I still need to check that this path really writes and reads null. For a non-nullable BKTimeSpan, Value can't be null, so that guard changes nothing there. The setter guard compares against the exact string "null", so other spellings would still reach the parse.

Tests should pin down these cases:
- reading a null BKTimeSpan? property
- assigning the "null" string to one
- a round trip of a non-null span, whose ticks must still convert through the sequence time family.